The map fog / exploration code reads its game config values by raw numeric keys such as 103001, 103002 and 103003. A reader can't tell what each number means without going to the config sheet. The same pattern appears in the march speed constants and the restart-time lookup. I want these lookups to use descriptive names for the exploration-point maximum, the per-second recovery rate and the per-tile cost, matching how the other config consumers are being cleaned up. Behaviour must not change: same keys, same parsing, same results. The point is readability, and avoiding mistyped magic numbers.

Right now MapFogProxy indexes GDSManager.Instance.gameconfigGDS with bare integers. MaxPoint converts entry 103001 with Convert.ToInt32. The current-point update and the remaining-time calculation both parse entry 103002 with Convert.ToSingle under InvariantCulture, as a per-second rate. The explore cost multiplies the tile distance by entry 103003. The inline comments explain the arithmetic, but nothing near the lookups says which config entry is which. The 103002 key appears twice, so a typo in one copy would drift silently.

Other consumers are moving to named members on GameConfigGDS. MarchConstants and MainGame's restart time are examples. I'll do the same here and use GameConfigGDS.EXPLORE_POINTS_MAX, EXPLORE_POINTS_RECOVERY_PER_SECOUND and EXPLORE_POINTS_COST_PER_TILE. The spelling "SECOUND" is odd, but I'll reference the member under the name it is declared with and not rename it here. I'm not wrapping the lookups in ContainsKey with fallbacks the way MarchConstants does. These call sites index directly today, and adding defaults would change behaviour, which is out of scope. I'll also keep each Convert call and the InvariantCulture argument exactly as they are, so the parsing doesn't shift.

The one thing to verify is that each named member holds the same integer as the literal it replaces. So I need to check that EXPLORE_POINTS_MAX is 103001, that the recovery member is 103002 and that the cost member is 103003. I also need to confirm they are usable as dictionary keys. A test should load the config and assert that MaxPoint, the explore cost for a known distance and the recovery-based remaining time come out the same as before. A compile-time check that the constants exist is probably enough for the lookups themselves.